When a vehicle enters battle with no live SP values on the map, its SP comes from a stored field that is not its real maximum, and its status comes from an unclear member. Vehicles should start battle at full SP and keep their real status.

In the battle setup for vehicle slots, `btl_para[index].jyotai` is read from `gdTank.ges`. The fallback for `hp`, used when `GL.m_map.m_tank_sp` is null, is `gdTank.ࢶ`. Both names are unclear, and I can't trust that they hold the vehicle's status and SP. Meanwhile `hp_max` already comes from `gdTank.SpMax()`. So a vehicle can start with an HP that doesn't match its own maximum. Other screens are being moved onto the same accessors: the rental window now shows `SpMax()` where it used `Hp`, and the debug code reads `gd_tank.sp`. So I'll read status from `gdTank.gd_tank.jyotai` and fall back to `(uint) gdTank.SpMax()`.

The map-override path stays as it is. It still indexes `m_tank_sp[index - 9]`, so the comment's rule that vehicle slots start at 9 still matters. `hp2` copies `hp` after the assignment, so it picks up the fix without further change. A test should check that, with no map SP array, `hp` equals `hp_max`. With the array present, `hp` should come from that array. `jyotai` should equal the tank record's status.